The CMS admin menu does not link to the module's pages. Editors have no way to reach the GraphiQL explorer, the GraphQL admin page or the content synchronization job from the shell menu. We want menu entries for all three, and each entry should open a working page.

The module already registers pages and a scheduled indexing job, probably a type named ContentIndexingJob that the scheduled job repository can find. Nothing contributes menu items that point to them, so a user has to know the URLs. I plan to add an IMenuProvider. It should return one item for GraphiQL, one for GraphQLAdmin, and one that deep-links to the scheduled job's detail view. That link needs the job's ID at runtime, so the provider should look the job up through IScheduledJobRepository and not hard-code anything. The provider has to be registered in the module's service setup, which still needs a look.

The host test should collect items from every registered IMenuProvider. It should check that one URL ends with the detail path for the job's actual ID. It should find exactly two page items by path suffix and request each URL against the running host, expecting a success status. That proves the URLs resolve and are not just strings. The URLs may start with a slash, so the test trims it before joining them to the host address.